The internal sheet helpers that read and write column header and column footer row heights have misleading names. The header one is named as if it returned a column's width, and the footer one as if it dealt with the row header. Anyone reading the row-resize undo/redo code, the interactive resize path, layout or printing can easily think header/footer heights land in the wrong axis model, or call the wrong helper. I want these helpers named after what they actually touch, with every caller updated and no change in behavior.

The row-resize undo action works with three kinds of row: column header rows, column footer rows and ordinary sheet rows. When it captures old heights it calls GetColumnSizeOrDefault for header rows and GetRowHeaderSizeOrDefault for footer rows. When it redoes or undoes, it writes back through SetColumnSize and SetRowHeaderSize. The bodies of these sheet-view helpers are correct. The first pair reads and writes columnHeaderAxisModel, and the second pair reads and writes columnFooterAxisModel. Only the names are wrong. "ColumnSize" suggests column width, and "RowHeaderSize" suggests the row header, which neither method touches. In the undo code this makes the footer branch look like a bug, with a footer height apparently stored as a row header size, and it invites someone to "fix" working code.

The fix is a pure rename. The getters become GetColumnHeaderRowHeightOrDefault and GetColumnFooterRowHeightOrDefault, and the setters become SetColumnHeaderRowHeight and SetColumnFooterRowHeight. That makes the header/footer split and the row-height meaning explicit. I could keep the old names as forwarding aliases, but the methods are internal, so there is no outside compatibility to protect, and aliases would keep the confusing names around to be used again. A straight rename lets the compiler find every caller.

Besides the undo action, the callers include the interactive resize handling, which compares against the skin's default header and footer row heights before resizing. Layout code also uses these helpers to build header and footer band ranges and total heights, and printing uses them to lay out footer and header bands scaled by the zoom factor. There are probably more users elsewhere, and the build will point at any I miss. The doc comment stays accurate as it is: a hidden index yields 0, and only a stored size of -1 yields the default. The bodies do not change, so that rule holds exactly as before.

Since behavior should not change, tests should pin the existing behavior rather than new behavior. Resizing a column header row and then undoing and redoing should restore the exact height in the header axis model, and the same should hold for a footer row in the footer axis model. Neither should ever disturb column widths or the row header. A hidden header or footer row should still report 0, and an unset one should still report the skin default.